Test classes deriving from QSPRTest cannot be serialized, so they cannot be handed to the separate domain of an exclusively loaded test assembly. Also, the Env property is public, so it shows up as a test parameter. Test classes should cross domains by value, and Env should not be offered as a parameter.

QSPRTest derives from MarshalByRefObject today, so a test object that is reached from another domain goes by reference. When a DLL is loaded exclusively into an AppDomain of its own, the test class is probably meant to travel by value instead, and that is why the sample test classes are marked [Serializable]. That marking only works if the base class is serializable as well. So I drop MarshalByRefObject and mark QSPRTest [Serializable]. QSPREnvironment itself probably still goes by reference, and that is worth checking, so serializing the test does not copy the environment. Env is a public property with a setter, so the kernel's parameter discovery probably treats it like Gain and lists it as a parameter.

Making Env protected, and get-only since only the constructor sets it, hides it from that discovery. Subclass methods such as SampleTest.Measure and PowerSupply.MeasurePower still use it. The kernel's code for public properties still needs a look. Tests should check that an exclusive load runs Measure across domains, that debug messages arrive through Env, that Env is not among the parameters, and that the DLL unloads.